When several WMS services are deleted at once in the edit list, the drawing disconnect only happens if the first selected item is the active server. If the active server is another item in the selection, it is removed without disconnecting. All selected items should be checked, so the user is warned and the stale active, pending and last server settings are cleared.

DisconnectWms reads listBox.SelectedItem, which is only the first selected entry. It compares that one string with ActiveServer from the client INI using string.Compare. Editing works on a single row, so that is enough there. Delete, though, takes a multi-selection. If the user picks "a" and the active "b", the check misses "b". Then no question is asked, synchro is not set to 3, and the server keys are left pointing at a service that no longer exists. I can simply ask listBox.SelectedItems.Contains with the INI value. The comparison stays case-sensitive, and the single-row case behaves as before. The old note about a null selection matching no non-null name no longer applies, so the summary comment should describe the any-selected-row behaviour.

One edge case: when ActiveServer is empty, Contains matches only an empty list entry, which should not exist. The delete path in the other file also needs its ActiveServer key deletion fixed, and its section removal must stop catching servers whose names share a prefix. A test should select the first entry plus the active second one, answer Yes to the prompt, and then check three things: Synchro is 3, LastServer is empty, and only "c" stays in SRVList.